The bill-print tests repeat the same raw details in several places. Both the module that stores bills and the "bill that is not stored" test hard-code the full DELETE statement on BillHeader, with store 90 and series "TS". Both PrintLines and at least one test split a report's plain-text layout into lines inline. These should be shared helpers in the test module, so the tests read as intent and a change to the key or the splitting is made once.

In the test support module, StoreBill first runs an Execute with a DELETE on BillHeader keyed by StoreCode 90, BillSeries "TS" and the bill number, then inserts the header. RefusesBillThatIsNotStored copies that same DELETE for bill 999. PrintLines splits Print(number).PlainTextLayout() on vbCrLf and vbLf. The line-item test splits report.PlainTextLayout() the same way because it already holds the report and can't go through PrintLines. The duplication exists because each helper took a bill number and did the whole job, with no smaller pieces to reuse.

I'll pull the DELETE into DeleteBill(number) and have StoreBill call it, keeping the 90/"TS" key in one place. The comment says it removes the bill with its lines; that probably depends on a cascade or on other cleanup, so it's worth a quick check. I'll also add LayoutLines(report), taking an XtraReport, and make PrintLines call it, so tests that already have a report can reuse the same splitting. The line-item test then asserts against LayoutLines(report), and the not-stored test calls DeleteBill(999). Behaviour doesn't change: the same SQL, parameters and separators are used. The existing tests are the check. The not-stored test should still see the " is not stored for store 90 - ssp_BillCopyHeader4Print" message, and the line-item assertion should still find its row.